An expired demo currently has only one test, which checks that it runs no rule right after setup. That misses the case that matters in practice: a user with an expired demo changes their rules and the engines restart. Nothing proves the demo is still treated as expired after that. I want the expired-demo test to cover this sequence and confirm that no rule runs both before and after it. This guards against a regression where normal rule editing quietly ends the expired state. Running the test must also leave no leftover demo state that affects other test classes.

Today DemoFixture stores an empty RulesSettings for a random "demo-" tenant and sets that file's last write time back by DemoAgeDays, which is 40 for ExpiredDemoFixture. The tenant name is a private field, m_strTenant. The one test, AnExpiredDemoRunsNoRule, builds a blocking rule and checks that nothing happens. It never changes settings and never restarts anything. A rules change writes settings to disk, so I want a regression test showing that expiry survives that write and a later restart.

The test changes the rules the way a user would, through Caller<ISettingsStorage>("SettingsStorage") and AddRule, rather than by writing the XML directly. To do that it needs the tenant name, so the field becomes a public readonly Tenant. It also needs a restart inside one fixture so the same tenant folder stays in use. EngineFixture.Dispose already has the loop that removes lock files and waits up to 40 polls of 250 ms for each. I'm moving that loop into a protected Stop(), and Dispose will call it. ExpiredDemoFixture then gets a Restart() that calls Stop() and then Start(), which is probably the existing start path and still needs a check. The existing assertion moves into a static helper, AssertTheDemoIsExpiredAndRunsNoRule, and is called before the change and after the restart. The test name now says what it covers.

There is a side effect to handle: the demo start may now be remembered in a root-level DemoStart.txt. EngineFixture's s_rootFiles gets that name so the fixture backs the file up and restores it like the other root files. The licensing console test that builds its own settings folder also saves the file's contents first. Afterwards it either restores them or deletes the file if there was none before. Otherwise test order could leak demo state between classes.